VideoCaptureSlave does not compile because several of its members are declared more than once across its partial class files. This affects public settings such as Audio_RecordAudio, Output_Filename and the FFMPEG_* options, as well as the encoder and graph fields. Each member should be declared exactly once, so the class builds. Callers must keep the same public property names and types.

This part of VideoCaptureSlave opens with a block of declarations before ConnectEncoderInput. The block has the public auto-properties Audio_RecordAudio, Output_Filename and the FFMPEG_* settings, with FFMPEG_TVSystem and FFMPEG_OutputFormat among them. It also has private fields: errorHandler, audioInPin, audioGraph, ffmpegEncoder, msMpegEncoder and capturePin. The central field list in another part of the class already declares audioGraph, and it declares ffmpegEncoder, msMpegEncoder and capturePin with null initializers. C# rejects a member declared in two parts of one partial class, so the build breaks here. I am removing the whole block from this file instead of trimming the central list. That list is where the fields and their initializers live, and it is where the rest of the class looks for state.

Before deleting anything, I still need to check that each removed name has exactly one surviving declaration with the same type. The public FFMPEG_* properties, Audio_RecordAudio, Output_Filename, errorHandler and audioInPin probably exist in another part, but I need to confirm it. If any of them has no other declaration, I must move it to the central list rather than lose it. This is most important for the public properties, because callers set them by name. ConnectEncoderInput still uses ffmpegEncoder, audioGraph and audioInPin, so those must resolve afterwards. The main check is that the class compiles. A reflection test could also confirm that each FFMPEG_* property is exposed once, with its type unchanged.